The send/receive exchange calls in the configuration dialogs pass their reply strings by reference, even though the callee only fills them in. These calls should declare that the reply is purely an output, so that callers need not pre-initialize the variable. They should also match the updated exchange contract.

Right now both exchange sites in this configuration code call sendReceive.SendReceiveEx with requestString and responseString passed by ref. One is the enumeration path. The other is the hardware-capabilities path, which sleeps for Definitions.HardwareCapabilitiesDelay first. The reply is never read going in. It is only filled on the worker thread and read after ShowDialog returns. The interface method is probably changing to take the reply as out, which the LC200 config files also adopt for SendReceive. Once that happens, ref arguments here will no longer compile, so this file has to move with it.

Switching to out is the right choice rather than keeping ref with a dummy initial value. It states the contract directly. The compiler then forces the implementation to assign the reply on every path.

The lambda captures responseString and passes it as out. This still probably needs the variable declared in the enclosing method, which should be fine.

A test should check that the response returned from each path still reaches the dialog after the form closes.